Events can be silently lost or misrouted around nested transactions. When an inner transaction finishes, its after-commit events skip the enclosing transaction's queue. During a flush, change events that handlers raise while events are being dispatched are dropped. All such events should reach the right transaction's queue, and none should vanish during dispatch.

When a transaction ends, the code folds its change events into EventsCol, which resolves to the enclosing transaction's queue if one is current. The after-commit events instead go straight into the shared eventsAfterCommit field, so an inner transaction's after-commit work escapes the outer transaction and probably fires before the outer one commits. I want both kinds handled the same way, so I route them through the EventsAfterCommit property and let it pick the current queue.

In the flush, eventsColBackup is just another reference to the live EventsCol, and that collection is cleared in finally. Any change event a handler adds during dispatch, unless it arrives in the controller's own transaction queue, lands in that same collection and is wiped. I'd rather copy the collection and clear the live one before dispatch, matching the way EventsAfterCommit is cleared earlier. That way new events build up separately and survive for the next pass. The finally clear still needs a look, since it could now wipe events added during dispatch. Tests should cover nested after-commit events staying with the outer transaction, and a handler that raises a change event seeing it delivered.